Importing a configuration brings gate remote button assignments back wrong. The remotes file holds trigger-function values for each press, but the import reads them as Triggers row IDs. As a result, the remotes come back pointing at the wrong triggers, or the whole import stops when a value does not match an ID. Exporting and then re-importing should give back the same trigger for every press. Separately, importing IO terminal timings fails when an entry's input config reference points at a row that does not exist. Import should still finish in that case.

Right now the remotes import builds `triggerFunctions` from `GetAllGateTriggers()` with `ToDictionary(x => x.ID, x => x.FkTriggerFunction)`. It looks up each press value as an ID and stores the trigger function as the row's FkTrigger. That is backwards. The value in the file is a trigger function, and FkTrigger has to be a Triggers ID. The comment at that spot says the press value is looked up as a Triggers ID and that row's FkTriggerFunction becomes the stored FkTrigger. So I need the reverse map, from FkTriggerFunction to ID. Simply swapping key and value in `ToDictionary` is not enough. Several Triggers rows can probably share the same FkTriggerFunction, and then `ToDictionary` would throw on a duplicate key. I'll group by FkTriggerFunction and take the first row's ID in each group. That should be the row the export join picks, but I still need to confirm that ordering. A press value with no matching function still throws KeyNotFoundException, and the catch block still ends the import. I'm not changing that here, but the comment should describe it accurately.

In the IO config part, `dbInputConfigEntry` comes from `FirstOrDefault()` on InputConfig filtered by `inputConfigFK`. When no row matches, it is null, and the timing writes later on fail. I'll fall back to `dbInputConfig`, which is the input config already resolved earlier in this method. The timings then go to a real row, and the Update after the switch saves them. I need to check that `dbInputConfig` itself can't be null at that point.

For tests, a round trip of export then import should restore each remote's FkTrigger. A case where two Triggers rows share a function should resolve to the first row's ID without throwing. An IO entry whose FkInputConfig points at no existing row should import without an exception and save its timings to the fallback config.